Several of the game's test classes each carry their own small reflection helpers for reading private fields of the game and its screens, and they don't behave quite alike. The start-up tests have their own copy plus inline field lookups. I want every test to read internal state through one shared helper on the game host. Lookups should then behave the same everywhere, and a fix to one of them should reach all the tests. The tests must check exactly what they check today.

In the start-up tests, a private Field<T> looks fields up on typeof(GaltaVikGame) with Instance|NonPublic and no walk up the base types. It serves only to push the splash screen. Two other tests build FieldInfo objects inline. One reads selectedMenuItem on TitleScreen, the other reads showWarningMessage on KeyboardSettingsScreen. The other test files each had their own Get. The menu helper walks base types with DeclaredOnly. The event-test one also accepts a Type and reads static and public fields. The combat one includes public fields. These copies are drifting apart, which is why I am moving one Get onto GameHost for every file to share.

The shared helper looks fields up from the object's runtime type and walks the base types, so it covers everything the old copies did. That matters for GaltaVikGame.TopScreen, which is typed as a screen base class. The old call named KeyboardSettingsScreen explicitly. The helper finds the field from whatever the object actually is, and walking the base types also catches a field declared on a parent class. For selectedMenuItem I keep the old unboxing-to-int behaviour by reading it as object and casting, so nothing changes if the field type stays int. Once the inline lookups go, the System.Reflection import in this file is probably unused and worth a look.

The other test files switch to the same shared helpers, through using static GameHost, for keys, stepping and conditional frames. Here I call it qualified as GameHost.Get. No new tests are needed. The existing three must still pass unchanged. Those are splash to legend to title, the title menu loop that stops at item 3, and the key rebinding that keeps Space as JumpKeys[0] and shows the warning. Together they pin down that the shared lookup finds the same fields.